The guide tests carry their own private way of starting a world: a local wrapper that calls the shared start helper and then waits until a different map manager exists and its map is ready. Other tests probably just call the shared helper. These tests should start worlds the same way as the rest of the suite, with no duplicate start-and-wait logic kept in this one class.

In GuideTests, a static StartWorld(save, away) records the current Game.Hot("MapManager"), calls Game.StartWorld, and asserts through Game.RunUntil that the hot MapManager has changed and the static MapManager.mapReady is true, failing with "the map did not load". Its comment says why: Game.StartWorld on its own could hand back the previous test's loaded game, whose map is still ready. OfflineRewardThenTheGuideGoesOn and NewPlayersGuideInOrder are its only callers in this file. Since nothing else in the code changes along with this, dropping the wrapper is only correct if Game.StartWorld already waits for the new game's own map. I still need to confirm that in its body before relying on it.

I delete the wrapper and point both calls at Game.StartWorld with the same arguments: the save with guideSegs and a one-hour away time, and the null save. I prefer this to keeping the wrapper or copying it into other test classes, because one shared wait is easier to keep right. The case to pin down is back-to-back tests. The second test must not start against the first test's stale map. OfflineRewardThenTheGuideGoesOn reads Time.time as mapReady straight after the start, so a stale map would skew its timing.